The Calculator module declares the WinHelpA and LineTo Win32 functions again and again, once in each of its partial files, and nothing appears to use them. Separately, the routine that hides the answer labels hides GetAnswer8Label where it should hide GetAnswerPrs7Label, so that label can stay visible. Both need to be cleaned up so the module stays consistent and the display resets correctly.

Calculator is one module split across many partial files. Several of those files each carry their own Declare for WinHelpA from user32 and LineTo from GDI32, with small differences: some use an Alias, one is Declare Ansi and passes the help file ByRef, and one uses parameter names p0 to p3. Repeating the same member in one module probably causes duplicate-declaration conflicts, and the doc comments say that Evaluate calls neither function and that nothing in ComputeResult calls LineTo. I could keep a single shared copy, but its handles would still be 32-bit Integer values and it would still have no callers. Dropping every copy is cleaner. Before I do, I need to search the project for any call to WinHelpA or LineTo, because removing them would break such a call.

In the label-reset block, the sequence hides GetAnswer5Label through GetAnswer7Label, then GetAnswer8Label, then GetAnswerPrs8Label onward, so GetAnswerPrs7Label is never hidden there. Replacing that entry fixes the Prs7 label. I still need to check whether GetAnswer8Label is hidden somewhere else, since this change stops hiding it in this block. A test should run the reset and confirm that GetAnswerPrs7Label, along with the other Prs labels, ends up hidden.